Two gaps need fixing. When a profile name is already taken, the error message stays in English in a translated game. A newly started graveyard also does not show its day, cash, reputation or chosen difficulty in the graveyard list or on the next start, because it is never saved until later. Both should work from the start.

Right now `Profile.Create` builds its "already exists" message with a plain `string.Format` on an English literal, so French players see English. I'll pass the format string through `Localization.Translate` before substituting the name, so translators keep the `{0}` placeholder. For new graveyards, the graveyard file begins as a copy of the starting map, so the list shows nothing useful until the player saves. `ReadGamestate` already walks the file and tracks `inGamestate`. Rather than write a second parser, I'll make it return that flag and expose a small `HasGamestate(graveyard)` that reads `saveDirectoryPrefix + graveyard + ".xml"` into a throwaway `GraveyardInfo`. A read error is only logged, so the method returns whatever `inGamestate` reached before the exception. That is probably false for an unreadable file, which would trigger a save. That seems acceptable.

Separately, `TimeManager.Update` will check once, on its first frame, and call `SaveLoad.SaveGraveyard` when there is no game state. Tests should check that the French duplicate-name message comes back translated, and that the saved file records the state. The jobs test will also expect an `endgame` element in default.xml.